If the player plays episode 2 through (the cheese for Sergio and Bianca, the money task for Ramon) and then reaches episode 5, the three market NPCs never take up their episode-5 roles. Sergio never tells of the vault, and the Sklepienie location stays unavailable. Episode 5 should pick them up from wherever episode 2 left them.

Right now the StartEpisode5 transition in RamonRynek, BiancaRynek and SergioRynek is declared only from AdventureState.ItemNotSpawnedYet. That works when episode 5 starts on fresh NPCs, as the existing test does. But episode 2 moves them into states like Rynek_SergioZadaniePoSerze, Rynek_BiancaZadaniePoSerze and Rynek_RamonZadanieSer. From those states the trigger matches nothing, so they never reach Rynek_SergioPrzedXavier or Rynek_BiancaRamonPrzedXavier. The vault chain that ends in Sklepienie never starts.

I could list each episode-2 end state as an extra source state. That is brittle, though, because Ramon alone has several possible end states. Since an episode start should reset them whatever came before, I'll use AdventureState.Any in all three classes. I should still check that nothing fires StartEpisode5 a second time mid-episode, because with Any that would now reset them. For the test, I'll start from WithCheese, start episode 5, and play Ramon's and Bianca's talks. Then I'll fire Verb_E6_XavierTask_Start, play Sergio's epizod5_sergio_talk_7, and assert that Sklepienie is available.